SetEslProperty only handles LINK specially and hands every other name to the generic action path for a single label. Per-label settings and commands (poll interval, poll timeout, scan interval, input response, LED, sound, MIDI, NFC) therefore can't be applied properly to a live label. There is also no way to wake up, or put to sleep, a range of a base station's labels. I want these to work through SetEslProperty. MIDI and NFC should be accepted under those names. REACTIVATE and DEACTIVATE_RANGE should be addressed to the base station and take a variant plus a first and last MAC. Bad input should return a clear error rather than an exception.

Right now the entry point strips an optional prefix, upper-cases the name and checks it against ESL_ACTION, rejecting NONE and ERROR. It then switches on the action. Only LINK gets its own handler. Everything else goes to RunEslAction with a one-element MAC array. That generic path probably doesn't know how to turn something like a poll interval or an LED flash into a call on the label. It certainly can't act on a range of MACs addressed through the station. The callers' names also don't all match the enum: they say MIDI and NFC where the actions are MIDI_SOUND and NFC_WRITE. So I'll map those two names just before the IsDefined check, and the rest of the validation stays as it is. If the enum lacks any of the new members, it needs them added too; I'll check.

The label commands need the live EslLabel object, so I'll route them all to one helper. It looks the label up via EslImageUpdater.EslList.GetItem(address)?.Esl and returns the existing offline-label error when there is none. The three interval settings are plain assignments followed by ApplySettings, the same way EslAction already applies SCAN_CHANNELS. INPUT_RESPONSE parses the event and response names plus a hex sequence number, matching what %EVENT% and %SEQNR% hand to a BUTTON rule. LED, SOUND, MIDI and NFC take the same arguments SetEslProperty documents, with MIDI frames in base64.

For REACTIVATE I don't want a second wake-up mechanism. EbsController.TryStartReactivation already exists and enforces one run per station. I pass it the variant, both MACs and the user, and prefix its message with OK or ERROR. DEACTIVATE_RANGE has no station-side command to reuse, so I build the range myself. I take every list entry whose label belongs to this base station, has the requested variant, and whose MAC falls between the two bounds inclusive. Then I feed those MACs to the existing DEACTIVATE through RunEslAction. This keeps deactivation behaviour in one place instead of writing a parallel path.

The edge cases are mostly about input. In the range command, an unknown station, an UNKNOWN variant or an invalid MAC (including an empty one) return an error; an empty match returns "No labels in range". In the label helper, a missing required number goes through ushort.Parse on an empty string and throws a FormatException. Missing optional numbers count as 0. Bad enum names, bad base64, bad hex and out-of-range values throw FormatException, ArgumentException or OverflowException. I catch only those three and turn them into the InvalidInput error, so real faults still surface. MIDI with no frames is an error. NFC accepts "disable", or "enable" with a type of text, url, email or wifi plus content. Anything else is rejected.

Other changes come with this. I need the Languages namespace for Strings, and probably a new InvalidRange string. The example console program should gain SetEslProperty and GetEslProperty so these commands can be tried by hand. Since a label only reacts if the engine stays alive between calls, it should also be able to chain calls in one process with a pause between them.

A test should link three labels on a fake station. It should first check that a range with an empty last MAC returns an error. It then deactivates the first two and waits until both report Disconnected, while the third stays Associated. Then REACTIVATE on the same range should start with OK, and all three should come back to Associated. The test stops the reactivation at the end so it can't leak into other tests.